In the accommodation-fee list, running Užívateľ 1 or Užívateľ > CelkPrepocet writes a recomputed fee into the journal twice instead of once, unlike the other fees' recount. The journal should record each changed row exactly once, so the audit history stays accurate.

Updubyt writes the form into the row of the given server, falling back to the browser's server. Whenever the saved fee oDCp_dan differs from nPovodna, it calls P_Zurnal. The whole recalculation journals its own recomputed rows, and it probably goes through Updubyt for each row as well. So every changed row ends up with a second 'U' entry. The duplicate comes from Updubyt treating any difference in value as a user edit.

I prefer not to drop the recount's own journaling. That would break the pattern the other fees' recounts follow. Instead, Updubyt should journal only a change the user made in the form. I will add BolaZmena to the condition, which probably marks a form the user edited, and confirm that it is false during the batch recount. I will also adjust the summary comment. The test inserts one row with ubytkap 10, sadzba 1.5 and ulava 2, answers the dialog with "Vsetky", and runs one of the two menu items in each case. It then asserts exactly one zurnal row for that rodcis with operacia 'U' and hodnota 13.